The Employee, Auth and Patient test classes each carry their own identical private helper. It asserts a 200 response and reads the body as JSON. Keep one shared copy of this so the checks cannot drift apart and new test classes can reuse it without copying it again.

Right now EmployeeTests defines a private static JsonAsync. It asserts HttpStatusCode.OK and returns the body read as a JsonElement. AuthTests and PatientTests hold the same method word for word. Helpers such as AddEmployeeAsync call it unqualified. Every test class already takes ApiFactory as a class fixture, so the factory is the natural home for it. I'll make JsonAsync a public static method on ApiFactory and use it fully qualified as System.Net.HttpStatusCode there. I'll probably need to check that the factory's file already has the JSON and xunit usings it needs.

A base test class is the other option, but the classes use IClassFixture and don't inherit from anything. A static import of ApiFactory in each test file keeps the existing unqualified calls compiling, with no rewrite of call sites. I'll drop the three private copies. Otherwise they would shadow the shared one, and since their behaviour is the same, the existing tests serve as the check that nothing changed.